The cache option that makes the PostgreSQL schema reader bypass its cache and query fresh is named `CacheUsage.Omit`. That name doesn't say what it does. Callers should be able to ask for a cache bypass under a name that states it plainly, with unchanged behaviour.

In the PgSql schema reader, `GetIndices` and `GetPartitions` branch on `useCache == CacheUsage.Omit`. When that holds, they go straight to `IndexReader.LoadForTable` or `_partitionReader.LoadForTable` for one table. Otherwise they serve from a cache that is loaded once. "Omit" is vague at the call site: it could mean omit the result, omit the table, or omit the cache. I'm renaming the enum member to `SkipCache` rather than adding an alias beside it. An alias would leave two names for one mode and keep the ambiguity alive. The default `FillCacheIfNeeded` stays as it is, and so does the logic. The XML doc comment on `GetIndices` mentions the member by name, so it has to change too.

The enum itself is defined elsewhere, and its member has to be renamed there. Every other schema reader and caller that uses `Omit` also needs updating, probably including base-class overloads and other database providers. The compiler will flag each one. A test should pin down that passing `SkipCache` still bypasses the cache and returns a fresh per-table result for both indices and partitions.